Hosts of the CodeMax editor control have no reliable way to hear its events from .NET. They want to be told when the text changes, and to see key presses before the editor acts on them. A KeyDown handler must be able to stop the editor's own handling of a key. With no handler attached, keys must behave as before. Detaching must stop events from being delivered.

The tests so far cover text and the Modified flag but not event delivery through the connection-point wrapper. That wrapper is an event provider over ctl.axCodeMax1 whose Advise returns a sink helper with delegate fields, and Unadvise is meant to detach it. The example program is being changed to attach Change and KeyDown delegates this way, so the tests need to pin down the same contract. First, setting ctl.text fires Change exactly once, and the delegate receives the same control instance. After Unadvise, a further text change must not reach the delegate, so the count stays at 1. A leaked connection would show up here as a second call.

KeyDown is the subtler case because the sink returns a value to the editor. If that value is translated wrongly, the editor's default handling is either always or never suppressed. I am using Ctrl+F2 through the existing Press helper because it toggles a bookmark on the current line, and GetAllBookmarks shows the effect. With a sink attached but no KeyDown delegate, the first press must still set bookmark 0. So the absence of a handler must count as "not handled". Once a delegate returns true, a second press must leave the bookmark list at exactly 0. If the editor had handled the key itself, the toggle would have cleared it. The same test checks that the shift state arrives as 2 for Control.